The main form's code is hard to work on because many of its private fields have meaningless names. These include the list of received response bytes, the timers for the external tool and the power-up check, the IO layout helper, and the flag that tells handlers a change comes from code rather than the operator. Every handler that touches them has to be decoded before it can be changed safely. These fields should have descriptive names across every part of the form. Behaviour must not change: the same guards, timers and event subscriptions should work exactly as they do today.

Today the form's handlers refer to fields such as GsdkD26pIY, rd1qo7ttIk, eTFqSWK9pL, leWq45YGb8 and WuGq2UbMPE. Their purpose can only be worked out from how they are used. ClearData empties GsdkD26pIY, which is a List<byte> holding incoming response data. rd1qo7ttIk is a WinForms Timer. The external-program path detaches resetControlBoardTimer_Tick from it, attaches tmrSSprog_Tick once using a remove-then-add pair, polls every 1000 ms, and stops it when the process is gone. eTFqSWK9pL is a second timer that gets stopped after dis is posted with BeginInvoke. leWq45YGb8 is an InputOutputControlHelper whose visibility properties pick the IO layout, for example forcing Modbus on for the 3X2Y STF 4-axis layout. WuGq2UbMPE is the re-entry guard. The option handlers save it, set it to true, write the paired option, and then restore the saved value, so an outer caller's true is kept. Several handlers return early while it is set.

The problem is readability, not behaviour. Because the names carry no meaning, every edit near these fields risks confusion. That risk is highest for the guard flag, whose save/restore discipline is easy to break if a reader doesn't know what it guards. My plan is a pure rename driven by observed usage. The guard becomes fillingControlsFromCode and the helper becomes ioLayoutHelper. The timers become externalProgramTimer and babyPowerupTimer, and the byte list becomes receivedResponseBytes. Most of the other fields in the same declaration block get names in the same way, such as isFormLoading, printLineIndex and printLines, and splashForm.

The code suggests an alternative for the guard: its save/set/restore pattern could be wrapped in a scoped helper so callers cannot forget to restore it. I'm not doing that here. Mixing a structural change into a rename makes it harder to check that nothing behaves differently, and the restore-old-value semantics would need separate care. The same goes for the timer subscription pairs: I keep the -= then += shape exactly as it is. Fields whose role I still can't pin down, such as zm8peiDXRH, pOTqrbCdvK and Q7Zq5tHBgc, keep their current names for now. A guessed name would mislead more than an opaque one.

The form is a partial class, so the field declarations, the constructor initialisers, and every handler file have to change together. That covers the EtherCAT and SCL data-format handlers, the AutoExecuteQProgram handler, the printing code, the control-board reset path and the IO display code. The compiler will catch any use I miss. One rename needs special care: hgyqUqqDTT becomes components. That is the conventional designer container name, so I need to confirm no other part of the class already declares a components member. I also need to check whether Dispose or designer code relies on it, because either would change what the rename means. I should also search for anything that refers to these fields by string, such as reflection or settings binding. A rename would break that without any compile error.

For edge cases, the guard's reset still has to run on every path of the external-program launch, including a missing executable or an exception. The restore in the option handlers must still write back the saved value, not a literal false. The 1000 ms polling and the Stop calls must stay on the same timer instances.

Because nothing should behave differently, tests should pin down existing behaviour. The solution should build cleanly. While the code-fill flag is set, changing input option 1 or 2 must update the paired option without recolouring. The PE fault numeric's enabled state must still follow its radio button while recolouring is skipped. The external-program timer must fire tmrSSprog_Tick exactly once per tick after repeated launches. Printing twice must start again from the first page.